The spot-the-difference games enable tap colliders by each object's translated word. Because that word changes with the display language, and could be shared by two different objects, the wrong objects may become tappable. Colliders should be keyed by each object's stable identity, not its localized label.

Right now, once all picks are made, the loop calls gameController.EnableCollider with the right-side HiddenObject's translatedWord. The comment relies on both sides sharing that word at each index, so one lookup covers the pair. The trouble is that translatedWord is display text. It varies with the chosen language, and two distinct objects can translate to the same word. So the lookup can miss, or it can enable extra objects. Using hiddenObjectName instead gives a key that does not depend on language, and the left/right pairing still holds as long as both copies share that name.

I keep the Debug.Log on translatedWord, since it is only for reading. I reword the comment so it names hiddenObjectName. The same call pattern recurs across the other level/game scripts, so each needs the same swap. I still need to check that EnableCollider on the controller compares against hiddenObjectName and not the translated text. A test should switch the language and confirm that exactly the picked pairs become tappable.